When a user edits their account e-mail or password, any login saved with "Remember me" keeps the old credentials. The next automatic sign-in then uses stale details and probably fails. A saved login should follow the account edit, so remembered sign-in keeps working.

After a successful account update, the code sets MainWindow.m_authInfo.m_username to the new email. It replaces m_password only when password_box.Password is non-empty. Then it calls ShowAccount and sets the status text. Nothing touches the credential store, so whatever "Remember me" saved earlier stays as the old pair. I only want to rewrite stored credentials when something relevant changed, meaning the email differs from m_email or a new password was typed. I also want to rewrite them only if credentials are already saved. A user who never chose "Remember me" must not end up with a stored login.

So I create a CredManager through ConnectClient.CreateCredManager. I probe with LoadCredentials into throwaway Utf8Str values. Only on eCredNoError do I save m_authInfo's username and password. I always destroy the manager afterwards.

m_authInfo is used rather than the box directly, so an unchanged password keeps its current value. A test should cover three cases. A saved login picks up the new pair. No saved login stays absent. An untouched form leaves the store alone.